The thermostat page serializer, like the other element writers, wraps Caption, PageID and PasswordUser in explicit ResourceRef casts before each WriteElementData call. The casts add noise to code that is already hard to keep in step with LoadFromImage. We want them gone across the writers so the field order reads plainly, with every image still coming out byte-for-byte identical.

In the thermostat serializer, the outer PageFunctionPredefined element writes Caption, Visible, PageID, the 0xffff placeholder, the unused flag, PasswordProtection and PasswordUser. The inner Thermostat element then writes Caption a second time before the byte-cast enums. Caption, PageID and PasswordUser each go through a ResourceRef cast. My understanding is that these properties are probably already ResourceRef, or convert to it implicitly, so the casts change nothing about which overload runs. I still need to confirm each property's declared type. If one of them turns out to be a different type, dropping its cast could pick another WriteElementData overload and change the bytes written.

I am only dropping the ResourceRef casts. The byte casts on ShowRoomTemperature and HeatCoolModeDisplay stay, because they deliberately narrow enums. The same cleanup has to go through the other writers too: presence simulation, container, picture box, bool state and general settings. In general settings, the page IDs must still resolve to the ResourceRef overload, as its comment promises. A test should serialize a thermostat page, and ideally each affected element, both before and after this cleanup and compare the images byte-for-byte, including both caption copies and the patched header sizes.